The comment above the one-time setup of orlReadCommand misleads readers. It implies the AUFKRS/AUFLFD/AUFPOS fields, fixed values and codes belong to this command, and hides that no query ever uses it. It should state plainly that the command is unused.

In the constructor, orlReadCommand is created from OracleDB and given an "OrdNum" parameter set to an empty string. The comment above it starts with a loose list: the AUFKRS, AUFLFD and AUFPOS fields, the fixed values 01/10/13, and the codes AV10, WB07 and WB15. It reads as if these shape this command. It only mentions in passing that GetABFOLGE and GetABAUFM replace orlReadCommand on every call. So the one thing a maintainer needs is buried: nothing ever queries through this instance.

I'm only rewriting the comment, not deleting the setup or the parameter. Other code may still touch orlReadCommand or expect it to be non-null, and that needs checking first. The new wording says the command is set up once and unused. It also says GetABFOLGE and GetABAUFM build their own fresh orlReadCommand inside BATCHMOVData on each call; I should confirm that in BATCHMOVData. Behaviour doesn't change, so no test is needed.